The quotation request form has two problems. When an FTP upload fails, for example because of a wrong password, the status label just clears and the user gets no message. And after a product block is deleted, saving no longer finds the blocks that remain. Users need to be told when an upload fails, and saving should reflect the blocks that are actually left.

In UploadFile the BackgroundWorker's RunWorkerCompleted handler only resets lbl_Status, so any exception thrown in DoWork is lost. I'll check e.Error there and, when it is set, pass it to ErroHelper.Mostrar with "frm_solicitud_cotizacion.UploadFile" as the context. That gives exactly one warning, and the status still clears afterwards. A test should give a wrong password, upload, wait for lbl_Status to become empty, and expect a single dialog.

The renumbering loop renames each group box to groupBox(i+1) and, going by its comment, updates the name and text of the box's label, but leaves its other child controls with their old suffixes. Save probably looks controls up by names like textBox3 inside the matching box, so after a delete the shifted blocks are probably missed. The simplest fix is to rename the children in the same loop. I'll take the old suffix from the box's name before it is overwritten, cut that many characters off the end of each child's name, and append the new index. Cutting by the suffix length also works when the number changes digit count, say from 10 to 9. It assumes that every child name ends with the box's old number, so any child that doesn't will be mangled. I need to look over the designer names to make sure that holds.

The test adds two blocks, fills in the third, deletes the second, saves, and expects only one dialog.